In ZombieThrowItemControl, the code that works out where a thrown item hits the screen stores its values in variables named `vec` and `vec1`. From those names, a reader can't tell which value is the viewport point and which is the pixel position passed to `HUD.instance.BrokenScreen`. This is a readability cleanup and should not change behaviour.

Right now the method takes the world position of the "midPoint" child and converts it with `gameCamera.WorldToViewportPoint`. It copies x and y into `vec`, which holds viewport coordinates. It then scales them by `Screen.width` and `Screen.height` into `vec1`, which holds screen pixels. `vec1` goes to `BrokenScreen` when the object's name contains "GasBottleRigidBody"; every other object triggers `SplashScreen`. The comment already explains the viewport-to-pixel mapping, but the names don't match it, so someone could easily pass the wrong vector.

I'll rename the two vectors to `viewportPos` and `screenPos` and leave everything else alone. I could instead compute the pixel vector inline in the `BrokenScreen` call, as the neighbouring cleanups in WaveControl do. I'm keeping the named locals because the two-step conversion is the part worth spelling out. No tests are needed beyond checking that the call still gets the same pixel vector.